The Answering test helper is meant to run an action, close every modal window (message box) that opens meanwhile with the given answer, and report how many it closed. It does not report that count correctly today, so tests cannot check how many message boxes appeared.

Answering starts a Timer with a 100 ms interval. On each Tick, a lambda closes every open modal form with the given DialogResult and tries to count it with Answering += 1. Inside a lambda, the function name does not refer to the function's implicit return variable. VB probably either rejects it or reads it as the function itself, so the count never becomes the result. The function then ends without an explicit Return and gives back 0 or fails to build.

The fix is a plain local Count, declared before the Timer. The Tick lambda captures and increments it, and the function returns it after the Using block has disposed the timer. I return after End Using, not inside it, so that no Tick runs after the value is read.

A test should open a known number of message boxes inside the action and assert that Answering returns exactly that number. It should also check that an action which opens none returns 0.